In this battle-setting stage cell, the "new" badge never matches the other stage lists, because each list tests for a different status to mean "not yet challenged". The badge should appear for any stage that is challengeable but has not been attempted yet. The lock text should also come from one shared source.

Today the cell shows newSprite when userStage.status is UserStageStatusType.SELECTABLE and the stage is challengeable. Its siblings each use their own status for the same badge: SELECTABLE, NONE, UNCLEAR or INCOMP. The status enum appears to have settled on NOT_CALLENGE as the state for a stage that has never been tried. So I'm checking for NOT_CALLENGE, still ANDed with isChallengeable, so a locked stage never gets the badge. The name looks misspelled, but it is the identifier the enum uses, so I keep it as is. The clear bg and clear icon still key off CLEAR, so a cleared stage can't show both states.

The locked text also has to move. At the moment it calls stage.GetLockedDescription(), but another cell already uses QuestHelper.GetLockedDescription(stage), so I'm switching to that helper. The other BattleSetting, Quest and Tower cells need the same status edit. A check should cover three stage states. A challengeable NOT_CALLENGE stage shows the badge. A cleared stage does not. A non-challengeable stage shows the locked screen with the helper's text.